The user account code in oath_user reads and writes the user list file through a path written with Windows-style backslashes. Logging in, checking whether a user name exists, checking a registration code, and registering a new user can all fail to find or save the file where that path form is not resolved the way the code expects. The site root and hosting setup should not matter. Every read and the save after registration should reliably resolve to the config/user.xml file under the application root, so accounts and registration codes work consistently.

Right now each method in oath_user (checkUser, checkerUserName, checkCode, and the registration routine that appends a user element and saves) builds its own path by calling HttpContext.Current.Server.MapPath with "\config\user.xml". MapPath expects a virtual path, and virtual paths use forward slashes. A leading backslash is not the usual root-relative form. Depending on how the runtime normalizes it, and on whether the app runs in a virtual directory, it may resolve to the wrong folder or be rejected. Since every user operation starts by loading this file, a bad resolution breaks login, the name check and the code check together.

The smallest fix is to use the proper virtual path "/config/user.xml" in all five places: the four Load calls and the Save call. I could pull the path into one shared helper or constant, since the code repeats it, but I'll keep the literal in each call so the change stays narrow and easy to review. I'll also consider "~/config/user.xml". That form resolves against the application root rather than the site root. "/config/user.xml" resolves against the site root, so if the app lives under a sub-application it would point outside it. I should check how the app is deployed. Other files that call MapPath with backslash paths probably need the same treatment, and I'll search for them.

A test should confirm that checkUser returns true for a known user and password. It should also confirm that checkerUserName finds an existing name, and that checkCode recognizes a code present in the reg nodes. Finally, it should confirm that registering a user writes back to the same file the readers load from, so a newly saved user is immediately found by checkUser.